Canceling one approved contract modification has two problems. First, every other non-cession modification on the same contract is processed as well, so unrelated modifications get rolled back. Only the modification the user asked to cancel should be affected, whatever its type. For a non-cession modification, the contract itself should be the one rolled back, and no contract should be marked canceled in its place. Second, the signatures that should carry over from the final documents into the contract's buyer signatures are lost. The contract ends up with empty signature lists when it should keep the signatures taken from its documents.

In the loop over `contractModifications`, the check that skips modifications whose `ProcurementContractModificationUniqueIdentifier` differs from `this.Input.ProcurementContractModification.UniqueIdentifier` sits inside the cession branch. Cessions are filtered, but every other modification type falls through to `DoCancelSalesContract`, so canceling one modification also processes the others. I'm moving that identifier check to the top of the loop body so it applies to every type before the cession-specific checks run. The cession logic after it, the previous-version and contract-version checks, stays as it is.

The call `DoCancelSalesContract(contractBeforeCession, contract, contractModification)` assumes a cession. From the comment, the first argument is the contract being rolled back and the second is the contract produced by the cession, which gets marked canceled. For a non-cession modification, `contractBeforeCession` is probably never populated, so the rollback target would be null and the live contract would be marked canceled. I'll pass `contractBeforeCession ?? contract` as the first argument, and `contract` as the second only when `contractBeforeCession` is non-null, otherwise null. Doing this at the call site avoids restructuring the loop. I still need to check that `DoCancelSalesContract` handles a null second argument without dereferencing it.

The signature move is a plain ordering bug. Inside the `FinalDocuments` loop, each document's signatures are added to `BuyerSignatures`, and then `BuyerSignatures` and `SupplierSignatures` are cleared within the same iteration. Every document's signatures are wiped immediately. I'll clear both lists once before the loop, then accumulate across all documents. `AddRange` still runs without a null guard on `BuyerSignatures`, same as before.

Tests should pin down four things:
- Canceling one non-cession modification leaves other approved modifications untouched.
- A non-cession cancel rolls back the contract and marks nothing canceled.
- A cession cancel still rolls back the prior contract and cancels the new one.
- After the document rebuild, `BuyerSignatures` holds the union of all final documents' signatures and `SupplierSignatures` is empty.